After a report or video file is uploaded in the document form, the files tab does not list the new file until the form is reloaded. The tab should show the uploaded file straight away, so users can see that the upload worked.

Today, after `Service.AddOrUpdateReportFile` or `Service.AddOrUpdateVideoFile` succeeds, the handler invokes `OnUploadFinished`, calls `UpdateFilesTabIconCssClass()`, and then `StateHasChanged`. That refreshes only the tab icon. The file list the tab renders probably comes from the document loaded in `OnParametersSetAsync`, so it stays stale until the parameters are set again. I will have both handlers await `OnParametersSetAsync()` in place of the icon call. That re-reads the document with its files, and it probably recomputes the icon class along the way, though I still need to confirm that.

The other option is to append the file to the local collection by hand. That would duplicate the loading logic and could drift from what the service actually stored, for example when an existing file for the same language is replaced. Re-running the lifecycle method reuses one code path. Its cost is an extra fetch per upload. I also need to check that `OnParametersSetAsync` does not reset form edits the user has not yet saved. A test should upload a report and a video and assert that each appears in the files tab without a reload.